Updating an employee, or syncing card and password data for a batch of employees, crashes with a null reference when an employee has no Employee row, so the password lookup finds nothing. Such employees should be treated as having no password, and the update or sync should proceed.

In the update method, the stored password comes from ComparePassword(...)[model.EmployeeID].ToString(). The existing comment already says this throws when the employee has no Employee row, because the lookup returns null. The batch loop has the same pattern: hashpassList[ids[i]].ToString(). In both places the next step is a string.IsNullOrEmpty check that keeps the incoming password when the result is empty. So a missing value only needs to arrive as an empty string, and the code already handles that.

Convert.ToString(object) returns an empty string for null and calls ToString otherwise. Swapping it in at both sites keeps the current behaviour for real values, and I don't need a separate null check or TryGetValue. This assumes the lookup really yields null and does not throw on a missing key. That depends on the collection type, and I still need to check it. I'll update the comment to match. A test should cover an employee with no Employee row and confirm that the update runs and keeps the supplied PassWord, and one with a stored password to confirm that password still wins.